The controller's A and B buttons act even when the table isn't taking input, such as before the deal. B also jumps straight to the house rather than standing the way the keyboard does. Once the player stands, double and split still work during the house's turn. A split hand can be split again or doubled. These moves should be refused in each of those situations.

The gamepad handler reacts to a fresh A or B press without checking inputActive. So A can call playerPlays before any cards are dealt, and B sets wTurn to Turn.houseTurn directly, skipping whatever the stand path does. I'll gate both buttons on inputActive and have B call stand(), so pad and keyboard share one route. In the branch that hands play to the house, probably inside stand, I'll also clear inputActive. That stops double and split from being accepted while the house plays.

doubleDown and split only check for two cards in player.cards. After a split, the player hand is refilled to two cards, so P and D are accepted again. I'll also require split.cards to be empty. That means doubling can no longer happen with a split hand. The comment about overriding a move to the split turn then no longer fits, but I'll keep the explicit wTurn = Turn.houseTurn. splitHands elsewhere needs the same condition.

Tests should check these cases. Pad presses before the deal leave the hand empty and the turn at playerTurn. After the deal, A hits and B reaches houseTurn. D and P after standing change neither the wager nor split.cards. After a split, a second P or a D changes nothing.